The rule editor's UI code no longer builds against the current contracts and business-layer APIs. The export-agent rule views call `RemoveParameter` and other members in ways that no longer match those APIs. Several rule files also import namespaces that are no longer right, and they refer to enum members and delegate types that have changed. The code needs to compile again with the rule editor behaving as it does today. That means the dependent camera, archive, duration, offset and push-event parameters still disappear when no export agent is chosen, and are still rebuilt when it changes.

The export-agent rule view manages a group of dependent property views. When the export agent changes, it removes the existing `OffsetPropertyView` and `AllInOnePushEventPropertyView`, if present, and adds them back with `AddPropertyView(type, true, -1)`. When no `ExportAgentPropertyView` exists, it removes the camera, archive, duration, offset and push-event views through `RemoveParameter`, then drops their entries from `Properties` by type. Every one of those calls passes only the view, and `RemoveParameter` probably now takes a second argument, so the file stops compiling.

I'll pass an explicit `false` at every `RemoveParameter` call site in this file, not only in one branch, so both paths behave alike. I still need to read the new signature and confirm that `false` gives the same result as the old single-argument call. The aim is only to restore the build, not to change what removal does. I'll also import `DRAREREX.Framework.UI.Contracts`, which this file probably now needs for the member or type it relies on. Several calls hand `RemoveParameter` the result of `FirstOrDefault()`, which can be null, so I need to check that the current implementation still accepts null.

The sibling rule files need the same kind of alignment. I'll remove stale usings and switch to the renamed members `TourCommand.TcStart` and `ComponentType.ExportAgent`. I'll qualify `Func` with `global::System` in `ComponentDataSource`, since the short name now appears ambiguous there, and filter the combo box items with `OfType<IItem>()` before `AllItems()`. A test should cover two cases. Changing the export agent should leave exactly one offset view and one push-event view. Clearing it should remove all five dependent views and their `Properties` entries without throwing.